Signing a document from the XPS preview does not sign anything. Pressing Sign only shows an error saying the document was not signed, even when the shown document has signature requests the user is allowed to sign. Users should be able to sign the shown document's open requests from the preview, and the new signatures should reach the client like signing done elsewhere.

Today the viewer's Show overloads hand the DocumentContext straight to XpsRenderViewModel, and SetFactories passes the signature factory only to the view model. The signature handler is built with nothing but the dialog service, so its Sign can do nothing but report failure. To make real signing work, the handler needs the document being shown and the signature factory together with a loaded-signatures listener. I want the viewer to push those into _signatureHandler at the two points where it already receives them: both Show overloads and SetFactories. I'll call the handler before forwarding to the view model. I'll use null-conditional calls because _signatureHandler may be absent. For the listener I'll pass SignatureViewModel cast with "as" to ISignaturesLoadedListener, which yields null if it doesn't implement the interface.

Edge cases need care. Show can arrive before SetFactories, or the other way round. Only the handler's Sign consumes both, so the order shouldn't matter as long as both are set by the time the user signs. Each Show has to replace the document context, so a later document never gets signed against a stale one. ShowPrintPreview also takes a context, but I'm leaving it alone; signing from a print preview doesn't look intended. A test should pin down three things: after Show and SetFactories, Sign acts on the most recent context; before either is set, Sign reports the error through the dialog service; and a null handler doesn't break Show.